When the folder picker next to an input-folder box is cancelled, the program still copies whatever path the dialog held into the box and the saved settings, sometimes blanking a configured folder. Cancel should leave the box and the settings exactly as they were.

Each input-folder button handler, for example Button_вхід_папка_6_Click_1 and Button_вхід_папка_7_Click, calls ShowDialog on its FolderBrowserDialog and ignores the result. It then writes SelectedPath into the matching TextBox, stores it in Settings (in_06, in_07 and so on) and rereads the folder. After a Cancel, SelectedPath is whatever the dialog already held, which may be the previous choice or an empty string. So a cancel can silently overwrite or clear a configured folder and trigger a pointless reread.

The least disruptive fix is to return early from each handler unless ShowDialog returns DialogResult.OK. That leaves the reread, the tooltip and the settings write untouched on the OK path. I could add a shared helper, but the handlers differ in detail, so a per-handler guard is simpler. The same pattern sits in the other input-folder handlers (01 through 05) and needs the same guard. I also need to update the comments that describe the old cancel behaviour. A test should check that Cancel leaves the text box, the setting and the listing unchanged, and that OK still applies the chosen path.